In the paged SalesRepresentative list method, the loop variable holding each loaded record is named `Object`. That name says nothing about what the variable holds, and it reads like the framework type. Give it a descriptive name that matches the conventions used in the other data-layer list methods. Behaviour must not change.

The paged `List(int pageIndex, int pageSize, string whereClause, string orderByCondition)` declares a local `SalesRepresentative Object`. It sets that local to a new instance on each `reader.Read()`, fills it with `LoadFromReader`, and adds it to `myColl`. The name compiles because C# `object` is lowercase. Even so, it shadows the look of `System.Object` and hides what the variable holds. Sibling list methods are getting the same cleanup, so this method should follow suit. The City lists are using `city`, and the other SalesRepresentative list is using `salesRepresentative`.

I'll rename the local to `salesRepresentative` in its declaration and its three uses inside the loop. `myColl` keeps its name here because only the item variable is the problem. This is a pure rename with no effect on the query building, the paging, or closing the reader. No new test is needed beyond confirming it still compiles and the list still returns the same collection. Other methods in this file may still use `Object`, and I should probably check them.